When an HR record screen or another tree list screen opens, its dock panes, menus and toolbar can end up built twice, so they show duplicated panes and menu items. Each screen should build its interface exactly once when it loads, and the employee grid should still bind its fields.

Right now ListMainForm's designer hooks its own Load event to ListMainForm_Load. That handler probably builds the panes, menus and toolbar. Some screens probably also build their interface on load. When both paths run, the dock manager and menu strip get filled twice. I plan to drop that designer wiring from ListMainForm and make building the interface an explicit step each screen takes in OnLoad. The alternative the code suggests is to keep the event and add a "built already" flag in LoadUI. I'm not doing that because it hides the double call instead of removing it.

This HR base screen then needs its own OnLoad override. It calls base.OnLoad first, so any Load subscribers still run, and then calls LoadUI once. That needs a using for System to get EventArgs. I'll update the class comment so it says the screen builds its UI in OnLoad, once. Other ListMainForm subclasses probably rely on the old handler, and each of them still needs a look to confirm it builds its interface exactly once.

Tests should show a tree list screen against a local server copy and pin the counts exactly: two dock contents and six top menu items. They should also show the contract-signing screen, a subclass of this base, and check that it still binds 26 columns with NAME first and that column locked.